The SalesReport model is declared more than once, and each declaration lists the same properties, such as ErrorMessage, OrderID and the OrderDetails and Modifiers fields. The duplicate declarations collide, so the model does not build cleanly. Each member should be defined exactly once, and the loading code should keep working unchanged.

This file declares SalesReport as a plain class. It lists ErrorMessage, OrderID, MenuID, the OrderDetails fields (Name, Subtotal, Discount, Quantity, Quantity2, Price, Tax), the Modifiers fields (Description, Price, Quantity, Quantity2) and MenuModifierID. After those properties comes GetSalesItemInfo, which fills a List<SalesReport> for a date range. Another file also declares SalesReport in QuateRio.Model and starts with its own ErrorMessage property. Two non-partial declarations of the same type conflict, and even as partials the repeated properties would still be duplicate members.

I plan to mark this declaration partial and drop its property block. The other file then becomes the single home for the properties, and this file keeps only the loader method. I could instead move the method over to the other file, but keeping the data and the loading logic in separate parts is the smaller change. The other file needs to become partial as well. I still need to check that it declares every property GetSalesItemInfo uses, with the same types: decimal for the Subtotal and Price fields, and String for the rest. The same cleanup applies to InvoiceItem and to the fields repeated across the frmSales parts. A build is the real check, plus a quick run of the sales report to confirm the rows still populate.